Integrating accounts payable ("Duplicatas a pagar") accepts an upper limit on the document number through the NumeroDocumentoFinal filter. No automated check confirms that this limit is honoured. A payable whose number is above the limit should never be sent to Syn, and a title exactly at the limit should still be sent. Without a check, a regression could quietly integrate titles the user meant to leave out. I want a test that fixes this behaviour for payables.

The suite has scenarios for receivables, such as a refused send. Nothing pins down how DuplicataApagarServico.Integrar treats the final document number. The filter object comes from the shared Filtros() helper and has a numeric NumeroDocumentoFinal. TituloPagar.NumeroDocumento is a string, so the service probably converts or compares the two somewhere. That conversion is exactly the sort of thing that breaks quietly. I am not changing the service itself. I only want a scenario that fails if it ever integrates a title beyond the limit.

The smallest meaningful setup follows the existing fixtures. I insert the filial through BancoSynFixture.InserirFilial, one supplier Entidade, and a FormaPagamento of type Prazo. Then I add two TituloPagar records, "501" and "502", with the same supplier and payment form. Each gets one TituloPagarBaixa, so both would be eligible without the filter. Setting NumeroDocumentoFinal to 501 checks two things at once. The bound is inclusive, because 501 must go through, and 502 must be excluded. Making the two titles differ only in code, number, date and amount keeps any other filter from explaining the result.

The test asserts two things. The returned log reports exactly one integration in Integracoes. The single row in LogsIntegracoesSyn points at CodigoLancamento 1. Checking the persisted log as well as the counter shows which title went through, not just how many. Numbers of different lengths, such as "99" against "501", would expose a string comparison. This scenario does not exercise that, so it is probably worth a separate case later.